The catalog import validation code is hard to follow because its local variables have vague names. In the group-code check, the code check and the batch-insert step, names like `flag`, `val`, `currentCode`, `list` and `entityList` say nothing about what they hold. `currentCode` even means a catalog type in one method and an existing catalog in the other. I want these locals renamed so each one says what it holds. Reviewers should be able to read the validation rules without tracing every assignment. Import behaviour, error messages and caching must stay exactly as they are.

Today this import handler validates spreadsheet rows in two private methods before inserting them. `VaildCataCode` takes the cell value as `val`. It reports an empty value and otherwise, unless the group code is already cached, looks it up through `CatalogController.GetCatalogType`. It caches any hit in `dicCatalogType` and reports an unknown group. `VaildCode` builds a key by joining the group code from `dr[0]` with a hyphen and the cell value. It checks `dicCatalog` first and only asks `GetCatalog` when the key is new. It rejects codes that already exist in the database and also rejects repeats within the file. Both methods track their result in a `bool flag`. The insert method projects the rows into an anonymous sequence called `list`, fills an `EntityList<Catalog>` called `entityList`, and passes it to `RepositoryFactory.BatchInsert`.

The problem is names, not logic. `val` hides that one method handles a group code and the other handles an item code. `flag` does not say which way true points. `currentCode` is the worst case. In `VaildCataCode` it holds a catalog type that must exist. In `VaildCode` it holds a catalog that must not exist. So the same name sits beside opposite null checks, `== null` being the error in one method and `!= null` in the other. That is exactly where a reader can misread the rules.

I am choosing names that carry meaning. `isValid` replaces `flag` because it matches the return value. `groupCode` and `code` replace `val` to match the column each method validates. `catalogType` and `existingCatalog` replace `currentCode`. The "existing" prefix makes the `!= null` rejection read correctly. In the insert method, `importRows` and `catalogs` replace `list` and `entityList`. I considered also renaming `CataCode`, the misspelled method names, and the anonymous-type members. I am leaving them alone on purpose. The method names are probably referenced from wherever the column validators are registered, and I want this change limited to locals inside method bodies. The anonymous-type members are already tied to the column names they come from.

The edge cases to protect are the early returns and the cache side effects. In both methods a failed lookup or a duplicate sets the result to false and returns at once. Every other path falls through to the final return. The renamed variable has to be used the same way on every path. Each cache must still be written with the same key and value as before: the group code mapped to its type, and the composite key mapped to the code. The `out messageTip` parameter and the text passed to `AppendErrorMsg` stay exactly the same.

Since these are all locals, nothing outside the methods has to change. I still want a compile and a search to confirm that no leftover reference to an old name remains. A stray `val` or `flag` in one branch would break the build or, worse, point at the wrong variable.

Existing import tests, if there are any, should pass unchanged. Otherwise a small test should pin down the behaviour. An empty group code fails with its message. An unknown group fails. A known group succeeds and is cached, so a second row makes no second lookup. A code already in the database fails. The same code under two different groups passes. The same group and code pair appearing twice in one file fails on the second row. The batch insert should still receive one catalog per row, with the cached type id.